The contour chart type has three problems. First, the contour centre point is written to and read from the series attributes using the current culture. A chart saved under one culture can therefore fail to parse, or parse wrongly, under another. Second, registering the contour command on a chart more than once attaches the command handler again each time, and unregistering leaves the handler attached. Third, a series whose points all share the series style gets no outline fill, while a series with a differently coloured point gets the fill painted over its wedges. Centre points should round-trip in any culture, the handler should be attached once while registered, and the fill should match the point styling.

The centre point is stored as a string such as X=2.5,Y=-1. It is built with x.ToString() and y.ToString() and read back with Convert.ToDouble, and both use the current culture. Under a culture with a comma as the decimal separator, the stored text changes shape. The same attribute written on one machine and read on another may then not parse, or may parse to a different number. This is persisted data, so its format should not depend on the culture. I will pass CultureInfo.InvariantCulture both when formatting and when parsing. I will also update the comment that currently says the numbers are formatted with the current culture. The uppercasing and the key comparison stay as they are.

In the registration method, the SubCommands entry is guarded by a duplicate check. The CommandFiring subscription sits outside that check, so every call adds one more selectChartContour_CommandFiring handler, and the contour command would then be handled several times. I could move the subscription inside the duplicate check instead. But that check is about whether the command already exists, and it does not reliably track whether the event is wired. Removing the handler just before adding it is simpler and always gives exactly one subscription. Removing a delegate that was never added does nothing, and a new delegate for the same method on the same instance compares equal, so this is safe on a first call. The unregister path removes the command but never detaches the handler, so it needs the matching removal. The comment that describes the subscription piling up has to change as well.

The rendering bug is in how hideBorder is used. It stays true only while every point, or the EmptyPointStyle for empty points, matches the series' fill colour, gradient end colour, gradient type and hatch. Per the comment, the wedges are filled per point when hideBorder is false. The fill of the whole outline should happen in the opposite case, when all points are uniform. Today it runs under !hideBorder. A uniform series therefore ends up with an empty outline, and a mixed series gets the series-style fill drawn after the segment loop, on top of its wedges, hiding the per-point colours. Flipping the condition to hideBorder fixes both cases. I will reword the comment so it states both branches.

One edge case to keep in mind is the mixed series. After the change, nothing paints over its wedges, so the colour of each wedge should come through. Borders drawn during the segment loop are not affected by the outline fill's condition. The order of drawing stays the same, and only the condition changes.

The tests should pin this down with pixels. For a series with every point red, a point inside the outline, around (11, 11), should now be red, where it used to be white. After setting the first point's colour to blue and redrawing, a pixel inside that point's wedge, around (13.5, 11), should be blue. A culture round-trip test for the centre point, and a check that registering twice fires the handler once, would also be worth adding.